The main menu tests do not check that the bomb total stays correct once the share reward is granted and the game restarts, even though startup runs the cloud-save merge. They also never exercise the shop's debug "add 10 bombs" button. Both need test coverage so regressions get caught.

Right now the share test presses ShareButtonPressed, waits, and checks only that ERR_ERR_99112_SYS_KEY holds 50 and that EngineLoop.Errors is empty. It never looks at SYSTEM_ORAND_ARRAY_KEY, and it never restarts. Startup matters here because InitGame is about to clear ERROR_404_LOCAL_KEY and 207_ERROR_WAS_SHOWED_LOCAL_KEY right after ApplyStringForCloudSaves(true). A restart therefore goes through that merge-and-clear path. I want to assert that SYSTEM_ORAND_ARRAY_KEY is 200 straight after the share and is still 200 after Restart(). That pins down that the merge neither drops nor re-grants anything. The ads and rating test gets a matching check that the key rises by 50 after rating.

DEBUG_Add10Bombs is also being switched to increment ERR_ERR_99112_SYS_KEY instead of SYSTEM_ORAND_ARRAY_KEY. In the debug test, once InitGame.DEBUG is on, I press that button on ShopPanel(Clone) and check that bombCount/bombCountLabel reads "160". Checking the label, not a pref, tests what the player actually sees through _UpdateCounter. How the counter combines the stored values still needs a look to be sure 160 is the right expectation at that point.